When a date-time value is edited through this converter, text that includes a time (the date-with-time form the converter displays) fails to parse and becomes "-". Round-tripping the displayed value should keep the date and time, and plain short dates should still be accepted.

Right now ConvertBack only calls DateTime.TryParseExact with the short date pattern "d" in MyGlobal.MyCultureInfo. Any string carrying a time component fails. The failure is not checked, so dt stays DateTime.MinValue, and Convert then renders that as "-". The user's value is silently wiped. I believe Convert formats as "dd.MM.yyyy HH:mm", but I should confirm that in the Convert method before relying on it. If it holds, the binding cannot round-trip its own output.

The fix is to use the TryParseExact overload that takes a format array. It accepts "dd.MM.yyyy HH:mm" first and falls back to "d", so date-only input keeps working. I am not switching to a loose DateTime.TryParse, because that would accept ambiguous culture-dependent input. Behaviour on failure stays the same: MinValue, then "-". I'll update the comment to match. A test should cover three cases: round-tripping a Convert-formatted string with a time, parsing a short date, and getting MinValue back for garbage text.